Several geometry-creation methods assign a freshly created geometry to a local variable only to return it on the next line. This adds noise to code that should be easy to scan. Return the factory results directly, with no change in behaviour.

In the PaintDotNet.Rendering helpers that build geometry groups from polygons, the polygonCount == 0 early-out calls factory.CreateGeometryGroup with fillMode and an empty child set. It stores the result in an emptyGeometry local and then returns it. The same pattern appears elsewhere: InfiniteGeometry's CreateUntransformedDirect2DGeometry stores the result of CreateInfiniteGeometry, and EllipseGeometry stores the result of CreateEllipseGeometry in a local named pathGeometry, even though it is an ellipse. None of these locals is used again, so they add lines and, in the ellipse case, a misleading name.

I will return each factory call directly. The arguments, call order and surrounding comments stay as they are, including the note about disposal and the float narrowing comment. Ownership of the returned geometry does not change. The compiled output is probably identical, so no new test is needed. The existing geometry tests should keep passing, especially the empty polygon cases, which still return an empty group.